Premium and supply purchase entries currently take their identifier from an "Id" field in the IAP game data. That identifier should no longer come from the data rows, so the data and the real product identifiers cannot drift apart. Amount and display model must still load as they do now.

In the loader, both the "Premium" and "Supply" branches build a new PremiumIAP or SupplyIAP. Each one sets iap.Id from GetString("Id"), then reads Amount with a default of 0 and DisplayModel with a default of string.Empty. The Id is the only one of these fields read without a default. So the data row is the source of the purchase identifier, and it is another value that has to be kept in sync by hand. I am dropping the Id read from both branches and leaving the Amount and DisplayModel parsing as it is.

The identifier is probably supplied elsewhere now, for example by the IAP classes themselves or by whatever registers them. That is part of the wider change, and I still need to check it. I also need to find every reader of PremiumIAP.Id and SupplyIAP.Id and confirm none of them expects the old data-driven value. The Id column in rows that still carry one is simply ignored. A test should load one premium row and one supply row, with and without an Id column. It should check that the amounts and display models parse as before, and that each entry's identifier comes from the new source rather than the row.